The graph page's combination and segment drop-downs are wired to handlers named comboBox_CombinationInGraph_SelectedIndexChanged and comboBox_SegmentInGraph_SelectedIndexChanged. The handlers the form code now provides use names without the underscore after "comboBox". The designer should hook both drop-downs to those handlers so the form builds and picking a combination or segment redraws the diagrams.

The designer code subscribes comboBox_CombinationInGraph.SelectedIndexChanged and comboBox_SegmentInGraph.SelectedIndexChanged to methods named after the controls: comboBox_CombinationInGraph_SelectedIndexChanged and comboBox_SegmentInGraph_SelectedIndexChanged. The handlers in the form's code use the names comboBoxCombinationInGraph_SelectedIndexChanged and comboBoxSegmentInGraph_SelectedIndexChanged instead. That mismatch is a compile error, or, if stale methods with the old names still exist somewhere, it wires the combo boxes to the wrong code.

The smallest fix is to point the two EventHandler constructions at the new method names. I am not renaming the controls themselves, because other code probably refers to comboBox_CombinationInGraph and comboBox_SegmentInGraph by those names. I still need to search for any remaining method with the old names and delete it, so nothing is duplicated or wired twice.

A check should confirm that the project builds. It should also confirm that changing either combo box's selection on the graph page runs the renamed handler and updates the diagram.